The free-draw reply (2007/6046) reaches the client as a bare header. Its payload, which holds the diamond and gold free-draw times and counts, is never read. So the card draw window cannot tell whether a free draw is available or when one comes next. The reply's fields should be read and kept so the draw window can show free draws correctly.

Right now C2007_GC_CARD_FREE_DEAL's Read takes only the protocol code and length shorts, and its Write emits only 2007 and 6046. Every field after the header is dropped. The reply needs to carry four values: diamondTime and goldTime as Int64 through ReadLong, and diamondCount and goldCount as Int32 through ReadInt, in the order diamond time, diamond count, gold time, gold count. That order has to match the server's layout, which I should confirm against the protocol definition. I mirror the same order in Write so tests can push the message through a fake server and have it decode identically.

Elsewhere, CardModel needs to register a handler that copies these values into PlayerVo and broadcasts GC_CARD_FREE_DEAL, so CardBagPanel can switch its free icons. A test should push a reply with, say, goldTime 0 and goldCount 2 and check that the gold-free sprite shows while the diamond one does not. It should then check that a gold draw goes out as free.